When two advanced timers are started within the same millisecond, they get the same id. The second one is not tracked, so its alarm is lost. Each timer started through StartNew should keep its own id and alarm, even when several are started at almost the same time.

StartNew currently takes the system uptime in milliseconds, casts it to int, and uses that as the timer id. The existing comment already admits the flaw. If two timers start in the same millisecond they share an id, and the second TryAdd into TimersCollection fails. That timer is left untracked, even though an alarm is still set up for it. Since the id probably also goes into the alarm intent extras and the pending intent, a clash could make one alarm overwrite or cancel the other. The simplest fix that keeps the uptime-based scheme is to step the id forward until TimersCollection no longer contains it. I prefer this to adding a separate counter, which would change how ids look elsewhere.

The probe only protects against timers that are still tracked. An id freed by a stopped timer can be reused, which is fine. The check and the later TryAdd are not atomic, so I should look at whether StartNew can be called from more than one thread. I also need to update the comment. A test should start two timers back to back and check that both are tracked under different ids and that both callbacks fire.